This file's using block brings in SoldeVex.PriveBex.Data.Access.Utils and the alias mce for SoldeVex.PriveBex.Core.Exceptions, which probably nothing in the file needs. Directives that point at nothing stop the build. The file should compile cleanly against the current set of projects, with no change in behaviour.

The header of this file imports several SoldeVex.PriveBex namespaces. Two of them look like leftovers: SoldeVex.PriveBex.Data.Access.Utils, and the alias mce pointing at SoldeVex.PriveBex.Core.Exceptions. If either namespace is not defined in what the solution now builds, the compiler rejects the directive even though nothing uses it. Alongside this, the types the file really depends on are being provided: UserData in Data.Core, WorkFlowImplementation and WorkFlowInbox, GetMessage in Core.Application.Message, and AuthObject in Business.AuthorizationObject. So the only reasonable fix here is to drop the two directives rather than create empty namespaces just to satisfy them.

Before removing them I need to confirm that nothing in the file is qualified with mce. and that no type comes only from Data.Access.Utils. A leftover reference would turn into an unresolved name. The other using directives stay as they are. The check is simply that the project builds and the file's runtime behaviour does not change.